The loan dates that data quality rules can check (sent, expected return and returned) come out in the user's own calendar. Under a Thai culture the year shifts by centuries, so date rules misjudge loans. These values should always be plain Gregorian ISO dates.

Today the resolver sets Loan.SentDate, Loan.ExpectedReturnDate and Loan.ReturnedDate with ToString("yyyy-MM-dd") and no culture. The dashes are literal, but the year still comes from the current culture's calendar. Under th-TH that means a Buddhist-era year. The rule engine is being changed to read "yyyy-MM-dd" text invariantly before it tries the current culture. That keeps a stored ISO date from being reinterpreted, but it also means a Buddhist year written here would be taken as a Gregorian year. Rules such as Before or After would then be off by centuries.

I could have the engine parse these fields in the current culture instead. I'd rather treat cross-system values like record data, so they need to be culture-neutral at the point where they are written. I'll pass CultureInfo.InvariantCulture to each call. Null dates still yield null through the null-conditional operator. The other cross-system fields in this resolver probably deserve the same check. A test should set th-TH, resolve a loan with a known sent date, and assert a Gregorian ISO value.